The signalling abstraction bindings no longer build against the Il2CppInterop runtime we now reference. IL2CPP.il2cpp_runtime_invoke there takes its exception slot as an out parameter, so every Invoke, BeginInvoke and EndInvoke wrapper on the signal callback delegates fails to compile. The files also import namespaces and a TypeInfo alias that nothing uses. I want these wrappers to compile cleanly, keep forwarding native exceptions as managed ones, and carry no stray imports. This lets the library build again and lets callers fire and subscribe to signals from managed code.

The non-generic IdentifierSignalCallback wraps a native IL2CPP delegate. Invoke, BeginInvoke and EndInvoke each stackalloc an argument array and fill it with Il2CppObjectBaseToPtr results. Each then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native pointer of this, and the arguments. A local intPtr2 receives any native exception, and Il2CppException.RaiseExceptionIfNecessary(intPtr2) turns it into a managed throw. BeginInvoke also wraps the returned pointer as an Il2CppSystem.IAsyncResult. All three calls currently pass intPtr2 with ref.

The runtime we compile against declares that last parameter of il2cpp_runtime_invoke as out. C# does not let ref stand in for out, so each of these call sites is a compile error. The sibling delegate types (the generic IdentifierSignalCallback variants and SignalCallback<TSignal>) have the same pattern. So does the new ISignalBus surface, which already uses out. They all need to agree, or the assembly as a whole will not build.

The fix is to pass intPtr2 with out at all three sites. I considered wrapping the call in a helper that hides the out-versus-ref difference, but that would add a layer to generated-style code that is otherwise direct. It would also make this file differ from its siblings. Changing the modifier leaves the argument marshalling and the exception check exactly as they are. The default(IntPtr) initialisation of intPtr2 becomes redundant under out, but it is harmless. I will leave it so the shape matches the other wrappers. The native call still writes the exception pointer before RaiseExceptionIfNecessary reads it, so behaviour does not change.

I am also dropping the usings for Il2CppInterop.Common.XrefScans and Il2CppSystem.Runtime.CompilerServices, and the TypeInfo alias to Il2CppSystem.Reflection.TypeInfo. Nothing in this file refers to them. The Il2CppSystem.Runtime.CompilerServices import is probably risky as well. The generic siblings now reach for global::System.Runtime.CompilerServices.Unsafe, and an Il2CppSystem namespace of the same shape could make an unqualified name ambiguous. Whether those namespaces and types still resolve against the current references needs a look. Either way, removing unused imports costs nothing. The other usings stay, since CallerCount, IL2CPP, Il2CppObjectBase and Il2CppException all come from them.

There are a few edge cases. Il2CppObjectBaseToPtr on a null identifier, signal, callback or state object yields a null pointer, and that path does not change. The null check on this still happens through Il2CppObjectBaseToPtrNotNull before the invoke. EndInvoke's rethrow is the one most likely to matter in practice, because a failed async delegate would otherwise pass silently. It must stay directly after the native call. Any other hand-written wrapper in the project that still passes ref to il2cpp_runtime_invoke will break the same way. I should search for remaining ref intPtr call sites rather than assume these files are the only ones.

A test should first pin down that the assembly compiles. At runtime, invoking an IdentifierSignalCallback whose target throws on the native side should surface an Il2CppException from Invoke. That should also hold for EndInvoke on a failed BeginInvoke. A callback that does not throw should complete without raising, and BeginInvoke should return a non-null wrapped IAsyncResult when the native side returns one.